The agent tests keep their own private helper that counts how many times a piece of text appears in the gateway's output. The gateway wrapper's WaitFor does the same count inline. With the logic in two places the copies can drift apart, and other tests cannot get the count without copying it again. The gateway should be the one place that answers "how many times has this been printed", and the tests should ask it rather than work it out themselves.

In the agent tests, a private Count function reads Gateway.Output and counts occurrences by removing the text and dividing the length difference by text.Length. StartReceiving, Ring and the busy-call test use it to take a baseline and then call Gateway.WaitFor with baseline + 1. WaitFor in GatewayProcess computes the same expression inline inside its WaitUntil lambda. So the baseline and the wait condition are computed by separate copies of the arithmetic, and they only agree because both copies happen to match.

I'm moving the count into GatewayProcess as a public Count(text) and having WaitFor call Me.Count(text) >= count. That way the baseline and the threshold use the same definition. I'm not pushing the baseline logic into WaitFor itself. Callers need the "before" value taken before they send, because the gateway may answer quickly, so the capture has to stay at the call site. The new Count reads Output once into a local. The old inline lambda read Output twice, which could give inconsistent lengths if output grew between the two reads. The test helper already read it once.

Edge cases: an empty text would make Replace throw an ArgumentException before the division is reached. No caller passes one, and I'll leave that as it is. Overlapping matches are counted as Replace counts them, which is the same as before. In the test file, the private Count goes away and every call becomes Gateway.Count. Tests should still show that Ring and StartReceiving wait for one more occurrence than before, and the busy-call test should still see the extra 486.